The Code 128 subset A encoder builds its own character table by hand instead of using the characters the base barcode already allows. Both tables should come from one shared source so they cannot drift apart, while the barcodes produced stay exactly the same.

Right now `Initialize` in the subset A class builds its symbol table in a loop that appends `ChrW((i + 32) Mod 96)` for i from 0 to 95. That yields space through underscore for values 0–63, then ASCII 0–31 for values 64–95. The subset B class builds its table the same way from 32 to 127. Both copy knowledge the base class already holds in `allowedSymbols`. If the two ever disagree, a character could pass validation but encode to the wrong value.

I'll take the table from `allowedSymbols`: `Substring(32, 64)` followed by `Substring(0, 32)` for A, and `Substring(32, 96)` for B. This relies on the base placing ASCII 0–127 each at its own index, so I'll confirm that before relying on it. The start values, the escape pair and the start bar widths stay as they are. A test should pin the value mapping at the boundaries: space → 0, '_' → 63, NUL → 64 and character 31 → 95 in subset A, and DEL → 95 in subset B.